In the access-level mapping panel, the field that decides whether the next row is painted white or floral white is just called `color`. It is a boolean, so the name hides what true and false mean, and anyone reading the row-adding or row-deleting code has to work it out. Rename it to say what it means. Behaviour stays exactly the same.

The field is a bool named `color`. It is read when a new row panel is built: true gives Color.White, false gives Color.FloralWhite, and then the field flips. On deletion it is reset from the removed row's BackColor, so the next row takes that row's color. Each later row is then shifted up 32 pixels, recolored from the field, and the field flips again. So the flag always means "the next row gets white". The name `color` says none of that, and a reader could easily take it for the current row's color or think it holds a Color value. I'm calling it `nextRowWhite`, which reads correctly at every use: in the ternary, in the toggle, and in the reset from `control.EntryPanel.BackColor == Color.White`. I'm not changing it to a Color field or working the color out from the row index. That would change how deletion restripes the rows, and this is meant to be a pure rename, the same kind of naming cleanup going on in the related controller and row-container code.

Nothing outside this class should refer to the field, since it is private. The field declaration and the uses in row creation and in DeleteMapping's loop all have to change together. The alternation after a middle row is deleted should behave as it does now. If there is a UI test, it should check that rows alternate colors after adding and after deleting a middle row.